Callers create records from lbeRecordState through a loose set of member names that overlap in meaning (Detail, Add, DataBase_DB, DefaultValue_MEM, rsEdit, lbrsNotNew, CopySource, RecFromGridRow). The message-template enquiry form should use the one agreed name for "existing record, loaded from its key" so every caller says the same thing.

In StartEnquiry, frmSelectMsgTemplate creates its record with lbeRecordState.Detail. It then sets MsgTemplateID and calls GetDetail and SetValuesToControls, so the record describes an existing row loaded by key. That is the same pattern frmMsgTemplateList.StartModify uses, and that call is moving from DataBase_DB to rsModified. Callers elsewhere are settling on two names, rsAdded for new records and rsModified for existing ones. So Detail should become rsModified here rather than rsAdded.

It is tempting to keep Detail as an alias. But the old names are probably going away from the enum, and if any of them remain, callers will drift apart again. Other files in this form's neighbourhood still need a search for leftover old names. A test should check that StartEnquiry still loads the template by ID and fills the controls, and that RecordState afterwards is rsModified rather than rsAdded.